Several spots in the main game class still index arrays and set state with bare numbers: the left/right arrow buttons in the UI object table, the skill damage table, the awesome/good grade effect slot, and the popup game state. Nearby code already uses named constants for the same tables, so these literals are easy to misread and will silently break if an order changes. Please replace them with the matching named indices so that every access to these tables reads consistently. Gameplay behaviour must not change at all.

The class mixes two styles of indexing. In the monster-damage code, the hit test reads c.skill_check_hit_r_b[C_SKILL_1_FIRE] and c.skill_check_hit_r[C_SKILL_4_EARTH], but the damage a few lines below reads skill_damage_at[0] and skill_damage_at[3]. The heal path uses skill_damage_at[1] for water. The hero death code hides ui_obj[5] and ui_obj[6], and Our_Hero_wake_up shows them again, while the line right after it already uses ui_obj[C_UI_MAGICBOX_I]. The grade display sets ui_grade_sp[4] and ui_grade_obj[4] when n is 2 or 3, next to an access written as C_UI_GRADE_MISS_I + n. Both popup setters assign game_state_r = 5.

None of this is broken today. The risk is that the bare number and the named constant can drift apart. If the skill order or the UI object table is ever rearranged, the named accesses follow and the literal ones keep pointing at the old slot. Then fire damage could come from another skill's entry, or the wrong button could stay hidden after the hero dies. Only comments explain what 5, 6 and state 5 mean.

My fix is a straight substitution: each literal becomes the constant that names the slot. The skill indices use C_SKILL_1_FIRE, C_SKILL_2_WATER and C_SKILL_4_EARTH, the same names the hit arrays already use. The arrows get left and right arrow UI indices, grade slot 4 gets an awesome/good effect index, and the popup state gets a popup game-state name. I could instead look these up some other way, for example by name, but that adds runtime work and new failure cases for no gain. The code already uses integer constants like C_UI_MAGICBOX_I, so I follow that.

The one real hazard is a value mismatch. Before relying on each name, I need to confirm or define it with exactly the old value. C_SKILL_1_FIRE must be 0, C_SKILL_2_WATER 1 and C_SKILL_4_EARTH 3. The two arrow indices must be 5 and 6, the grade effect index 4, and the popup state 5. The skill constants are probably already defined, since the code uses them. For the others I still need to check where constants like C_UI_MAGICBOX_I are declared and add the new names there if they are missing. The same check applies to whatever reads game_state_r == 5, such as the update loop that dispatches to Update_popup_menu. It should probably use the same name, though that is outside this edit.

The edge cases are only about equality. Earth damage is multiplied by frame time and the water heal by cur_deltatime, and those formulas stay as they are. The grade-effect condition n == 2 || n == 3 stays numeric, because there n is an offset from C_UI_GRADE_MISS_I, not a table index. The existing comments mentioning indices 5 and 6 and state 5 remain correct, but should be reworded later so they don't restate the numbers.

A test should fix each constant to its old numeric value, so a later reorder fails loudly instead of shifting behaviour. Beyond that, the checks are behavioural. After the hero dies, both arrow objects are inactive, and after waking they are active again. Fire and earth damage still come from entries 0 and 3, and the water heal from entry 1. A grade of 2 or 3 still triggers slot 4. Both popup setters still leave the game in state 5.